In the chart designer's series groupings list, removing or editing an entry can act on the wrong grouping whenever the chart also has groupings with static members. Removing or editing an item should always affect the grouping the user actually selected.

Right now RemoveValue and EditValue take the list index they are given and use it directly as an index into m_chart.Groupings. The designer list probably shows only dynamic groupings, meaning those whose StaticMembers.Count is zero. If a static grouping sits earlier in the collection, the list position and the collection position drift apart. Then RemoveSeriesGrouping or Groupings[index] hits a different grouping, or runs past the end. I will add a small translation that walks Groupings, counts only entries with no static members, and returns the real collection index. It returns -1 when there is no match. Both RemoveValue and EditValue will use it. The logic should stay in one place rather than having each caller filter the list itself.

I still need to check how the list items are built, to confirm this filter matches them exactly. I also need to decide what -1 should do. Right now it would flow straight into RemoveSeriesGrouping and the indexer. A test should put a static grouping before two dynamic ones, remove list item 1, and check that the second dynamic grouping is the one that goes. It should also check that editing opens the matching grouping.